A friend challenge placed with a bet starts its series match, but the flow stops there. Nothing checks that the match can be batted out to the end, that the friend-challenge result screen then says the challenge was sent, or that the friend receives a challenge whose target is the score actually made. The whole loop should work, and the score the friend is given to beat should be the one just made.

The existing test `TheBetIsTakenAndTheChallengeStartsAsASeriesMatchToSend` stops once the match is set up. It checks that `targetOvers` is 10, that the two teams differ and that the game mode is Series. Challenge matches now run through `ChallengeManager`. It starts the innings a frame after entry with no toss, and each `OnBallComplete` goes to the challenge, with the ball that decides it ending the match at its end screen. Because of that, I want the test to carry on through the played match. The match only really plays once the tutorials are out of the way. So, like the `InMatch` helper in the other test file, I mark every `TutorialType` finished in PlayerPrefs before starting. I also run the host for 0.2 s so the deferred innings start has happened before any balls are bowled.

Next I bowl 60 balls through `InGameManager.Instance.OnBallComplete`, with runs cycling `ball % 3`. That covers 10 overs at six balls each and adds up to 60 runs. The innings should end on the last ball, and `ChallengeFriendGameOver.status` should read "Challenge Successfully sent". I let the host run a little longer, then switch to Ben and fetch his challenge list through `GetChallengeList`. He should have exactly one challenge, with `targetScore` equal to 60, which ties the received target to the runs actually scored. I rename the test to say that the match is played and sent with its score.